Several public members of the spread matrix preferences class have no XML documentation. This includes the default order size, the generic preference lookup and the button colour lookup. Their IntelliSense tooltips are blank, and documentation checks flag them. Each one needs a short, accurate summary, in line with the documentation work going on across the other projects.

In this class, DefaultOrderSize just returns _defaultOrderSize. GetButtonColor indexes _buttonColors with a ButtonColorKey built from the scheme and WorkingOrdersState. GetPreference<T> looks the key up and yields the type's default when nothing is stored, so its summary should say that. For GetButtonColor I describe it simply as returning the colour for the scheme and state. It indexes the dictionary directly, so a missing pair would probably throw, but I won't claim that in the doc without checking how _buttonColors is filled.

I am only adding summaries. No behaviour changes. I'll keep the wording terse, like the summaries being written for BitReader, PriceOutput and the other contracts, and use British "colour" to match them. Nothing needs testing beyond the build producing no missing-comment warnings for these members.